The database helper class leaks SQL connections. When a query or command throws, the connection that was opened is never closed, and a data reader handed back to a caller keeps its connection open even after the caller closes the reader. Under repeated errors or heavy use this can drain the connection pool until new connections time out. Every execute method should release its connection whether it succeeds or fails. A returned reader should free its connection when the caller closes it. Return values and logging should stay as they are.

Each execute method in the helper opens a `SqlConnection` inside a try block. The DataSet overload and the non-query overload build the connection, open it, run the work, then call `Close` on the success path only. If `Fill` or `ExecuteNonQuery` throws, control jumps to the catch, which logs and sets an error return value, and the connection is abandoned open until the garbage collector finalizes it. The method whose catch ends around the `ProjectData.ClearProjectError` call has the same gap. The DataReader method opens the connection and returns the reader, relying on the caller to clean up. Closing a plain reader does not close its connection, and the catch there never closes it either.

For the DataSet and non-query overloads the connection is local and never escapes, so wrapping it in a `using` block is the cleanest fix. It disposes on every path, including exceptions, and the existing explicit `Close` calls become harmless duplicates. Return codes and debug logging stay where they are. The third method differs because I probably need `conn` visible in the catch and afterwards, where it is likely declared before the try. A `finally` that calls `conn.Close()` fits it better than restructuring. `Close` on a connection that never opened is a no-op, so failures before `Open` are fine.

The reader method cannot use `using`, because the reader must outlive the method. Instead I will pass `CommandBehavior.CloseConnection` to `ExecuteReader`, so the caller's existing reader close also closes the connection. The reader comment already tells callers to close it. On error I will call `conn.Close()` in the catch. If the failure came from `ExecuteReader` itself, no reader reaches the caller, so nothing else would close the connection. Callers that currently close the connection themselves through the reader's connection probably still work, since a second close does nothing, but that still needs a look.

Tests should force a failing query through each method, for example bad SQL, and check that the connection ends up closed. Repeated failures should not exhaust a small pool. For the reader path, a test should confirm that closing the returned reader leaves its connection closed, and that the -1, -2 and 0 return codes are unchanged.